Tariff files whose names contain spaces or umlauts, such as "Tarif Gebäude.xml" in the \Tarife subfolder, need to survive the update process just like plain ASCII names. The installer tests only exercise a simple name like "tarif.xml", so a failure on realistic German file names would go unnoticed. The test should show that such a file is downloaded and placed correctly.

The update test in clsInstallTests builds a file list where each entry has a name, an optional target folder, a version, a date, a mode and a description. The UpdateServer fake serves the content, and after Aktualisieren() the test reads the files back through Inhalt. Today the tariff entry is "tarif.xml", which is lowercase ASCII with no spaces. That hides any trouble with URL encoding when the file is requested, with splitting the list line, and with building the local path. In the application I am also changing the updater path in UpdateApplication to IO.Path.Combine instead of string concatenation with a backslash. It fits the same goal of building paths robustly, but it is a different spot and this test does not exercise it.

Rather than add a separate test, I rename the existing tariff entry to "Tarif Gebäude.xml" in three places: the list, the server content and the expected path Path.Combine("Tarife", ...). That way the subfolder case and the special-character case are checked together. The space and the "ä" cover both percent-encoding on the request and non-ASCII handling on disk. The mixed case is probably harmless on Windows, but it avoids lowercase-only assumptions. How the download code encodes the name still needs a look if the test fails. The test should pin down that the content "<Tarif/>" ends up at Tarife\Tarif Gebäude.xml.